The option screen's music and effect sliders do nothing when dragged in the test harness. The UI manager has no option prefab whose sliders report their movement to the option screen, so the volume tests have to set the slider value by hand and invoke the handler themselves. Dragging a volume slider should change the volume on its own, as it does in the game, so that the tests exercise the real path.

Today the scene setup builds prefabs for the resource fill, friends, gifts and events, but it never sets uiMng.m_OptionPrefab. Whatever options screen appears therefore has sliders that tell nobody when they move. The option test worked around this by writing sliderValue directly and then clicking with OnSliderChangeMusic or OnSliderChangeEffect named explicitly, which skips the wiring under test. Now that the command device keeps the last-clicked slider and sends OnDrag on "point", a real drag can work, provided the slider knows its receiver.

I'll add an OptionPrefab builder, in the same style as FriendPrefab and EventPrefab, that makes the prefab with OptionUI. It then finds PanelSound/Panel_Music/Slider and PanelSound/Panel_EffectMusic/Slider, sets each one's eventReceiver to the prefab, and sets its functionName to the matching handler. Hooking this up in the prefab, rather than in the test, keeps the function names out of the test, which then only points at screen x values. The test should pin down the results: dragging to -0.25 saves and shows 0.25 for music, and dragging to 0.25 shows 0.75 for effects. That matches a placeholder collider one unit long centred on 0. It should also check that the value survives closing and reopening the options. If the slider path changes, Find returns null and setup fails loudly, which is acceptable.